The FlexGrid binder can only refill the whole grid. A page that edits one item, such as unticking a plug-in's Enabled cell, cannot redraw just that row. The binder also never fits columns to their content after a load, so each page has to do it by hand. Pages need both: a way to refresh a single row, and column auto-sizing they can switch on.

Right now Load just calls Reload. Reload fills the rows inside BeginUpdate/EndUpdate, sorts them when SortAfterLoad is set, then restores the selection and redraws the alternating row style. Nothing refreshes a single row, and nothing sizes the columns. I'll add a public ReloadSingle(Row). It reads the row's UserData as RowData<TData> and calls the existing SetRowData with rd.Data, the row and rd. That reuses the normal per-row fill rather than adding a second path. If the row is null, or its UserData is not a RowData, it does nothing. That covers header or foreign rows.

For sizing I'll add a protected Autosize property, off by default so the widths SetColumns gives stay as they are. When it is on, Reload calls AutosizeGrid after EndUpdate, so it measures the finished, sorted content, and before the selection is restored. I still need to check that AutosizeGrid exists and fits here. Tests should pin down three things: ReloadSingle updates only the target row's cells; a non-RowData row is ignored; and widths change only when Autosize is true.